Two clipboard-watching problems need regression coverage. Copying an image while ClipTailor runs should leave the image on the clipboard, and the clipboard box should simply go blank. With "apply template" on and a template containing no placeholders, the app should keep watching and record later copies in history. Today neither behaviour is reliable.

The watcher probably reads a non-text clipboard as "". It then calls Clipboard.SetText with that empty string, which probably fails or disturbs the copied image. In template mode, currentText.Replace(replacements[currentReplacement], clip) indexes an empty replacements list when the template has no placeholders. The exception lands in a catch that does not set canCheckClip back to true, so watching probably stops for good. The fixes guard SetText with clip != "", fall back to currentText when replacements.Count is 0, and reset canCheckClip in the catch.

In ClipboardTests, I copy text first so the textbox holds a known value. Then I set a small Bitmap and assert two things: the textBoxClipBoard text becomes "", and Clipboard.ContainsImage() is still true. In TemplateTests, I start with template "T" and turn on checkBoxApplyTemplate. The first copy should give "T". Then I copy "2" and wait for listBoxHistory to contain it, which shows watching continues. Both tests use WaitFor because the watcher runs asynchronously.